Adding a filter to an AsyncExpressionGraph for a type more than one inheritance level below the graph's own type fails. For example, a FastCharger filter on a Device graph breaks, though one level down works. Filters should work for types any depth below the graph's element type, and matching should go by runtime type.

When a filter targets a descendant type, the graph walks a chain of descendent types. At each step it invokes the generic GetDescendent through reflection on the current object. Today the MethodInfo is looked up once, from GetType() on the root graph, and reused at every step. After the first step, current is an AsyncExpressionGraph of the intermediate type, not of T. The reused method belongs to the closed root type, so invoking it on the child graph fails probably at the reflection call. That explains why one level works and two do not.

The fix is to resolve GetDescendent from the right closed graph type at each step. For i = 0 that is AsyncExpressionGraph<T>. Otherwise it is AsyncExpressionGraph<> closed over descendentTypes[i - 1], which is the type of current. I prefer this to calling current.GetType(), because it stays correct if current's runtime type is ever a subclass. A test on a Device graph with a FastCharger filter should feed in a matching FastCharger, a non-matching FastCharger and a plain Charger with Phases 3. Only the first should come through.